The factory method that creates the panda video promotion screen names its locals and parameters in an older style, with underscore-separated or prefixed names such as _pPrefab, _pgo and pending_video_ad_request. The rest of the codebase is moving to descriptive camelCase names. This factory should read the same way, and its behaviour should not change.

Create in PandaVideoPromotionScreen loads the prefab named by PREFAB_NAME under the given tag and instantiates it. It then gets the PandaVideoPromotionScreen component, assigns m_PendingVideoAdRequest and returns the component. The doc comment says the request must be set before Start runs, and that ordering has to hold. So I keep the same statement order and the assignment straight after GetComponent. I change only names: pendingVideoAdRequest, requestTag, prefab, screenObject and screen.

I am renaming parameters, not doing a wider refactor, because C# callers that pass arguments by position are unaffected. A caller that uses named arguments such as request_tag: would break, so I still need to search the project for those. The field m_PendingVideoAdRequest and the constant PREFAB_NAME keep their names, because other code or serialized data probably depends on them. No logic changes, so I expect no new test. A quick check that the screen still opens with the coin and gem rewards from the request would confirm the rename kept the ordering.